Several identifiers across the PC_Link forms are misspelled, among them a local reader named "updata" in the logo text update, "Condimment", "Forcus", "BaudRare", "Cuntry", and a generic "folderBrowserDialog1". They make the code harder to read and search. Correct the spellings and give the dialog a meaningful name, with no change in behaviour.

In the logo text update, the code wraps LogoTextBox.Text in a StringReader named updataString. It then reads one line per record of m_file_LOGOTEXT.Block[0].Record and falls back to an empty string when the reader returns null. The name is a typo for "update". The variable is local, so renaming it to updateString touches only its declaration and the ReadLine call inside the loop. The reading and padding logic stays exactly as it is.

This belongs to a wider spelling cleanup, and that part needs more care. Renaming form controls such as BaudRareComboBox, CuntryEuBtn and CuntryOthersBtn, renaming folderBrowserDialog1 to DataFolderSelectDialog, and renaming handlers such as PluEanCondimmentTableNoNumUpDown_Validating all have to be matched in the designer files. That covers the Name strings and the event wiring. Any other references, such as resx entries or code that looks up controls by name, still need a look. setForcusToErrorCtrl must change at its definition and at every call site. The main check afterwards is that the project builds and that the validation handlers still fire.